In the AddAchieve handler of ParseTask, the achievement count read from the packet sits in a local called `num1`. The name hints that a second count exists, which is not the case, and that confuses readers. Rename it to a plain name, with the parsing left exactly as it is.

In the AddAchieve case, the code reads a ushort count at MSGHEAD_LEN into `num1`, moves the offset past it, and loops that many times to build AchieveInfo entries. It then stores the count in `m_reciveAchieveId` and sets `m_bRefreshAchieve`. Only one count is declared in this case, so the trailing "1" suggests a sibling that does not exist. I'll rename it to `num` at the declaration, the loop bound and the final assignment. This is part of a wider naming cleanup in the parsers, alongside `erroCode` becoming `staminaHeld` in ParseShop and the redundant cast and split declarations going away in ParseSkill.

I need to check that no other `num` is declared in an enclosing scope of this case block, because C# won't allow that name to shadow an outer local. Behaviour should not change. A test that feeds a known AddAchieve packet should still produce the same achieve entries, set `m_reciveAchieveId` to the count, and set the refresh flag.